Many C# source files across the client carry using directives that nothing in them references. These include leftover namespaces, aliases and third-party imports. They clutter the headers and blur what each file really depends on. The headers should list only the imports the code actually needs, and behaviour must not change.

This UI file in EllaLio.ProjectX.Runtime.UI imports RENTENIA.Client.SubSys.CharacterPublicInfoUITask, SummaryTables and EllaLio.ZendaNex.Runtime.TimelineActionSample. It also declares an alias M_PreAllocHelper for EllaLio.ZendaNex.Runtime.MPreAllocHelper. As far as I can tell, the body uses none of them. I'll drop those four and keep the rest, including UnityEngine.Playables, the ConfigData namespaces and System, because the code probably still relies on them. Other files in the codebase show the same pattern, so I'll clean them in the same sweep rather than one at a time.

The risky cases are extension methods and aliases. Removing a namespace that only supplies an extension method, or an alias that is used somewhere further down, compiles fine in my head but breaks the build. So I need to search each file for the alias name and for any extension calls before deleting anything. Ambiguity can also appear or disappear when imports change. The check is a clean full build with no new errors or warnings, plus the existing tests passing unchanged. Unused imports carry no runtime behaviour to pin down beyond that.